Several places in the object-search code carry casts that add nothing: the OEM check that picks the Human Search category label, and the byte casts on constant colour values for tracking lines. Drop this clutter so the code reads plainly, without changing the label text or colours.

The human search agent builds its filter category label by casting VersionInfo.r_oem to int and comparing it with 0. When that holds, the label is "MS " plus "Human Search"; otherwise it is just "Human Search". The cast is probably redundant. r_oem most likely is already an integral type, or a type that a literal 0 compares with directly. So I compare r_oem to 0 as it is, and I reword the comment so it no longer talks about a cast. I need to confirm r_oem's declared type first. If it were wider than int, or an enum with a different underlying type, dropping the cast could change which values count as zero.

The same cleanup applies to the tracking line colours in the search result code. Color.FromRgb takes bytes, and constant ints within 0 to 255 convert to byte implicitly, so the (byte) casts on 245, 227, 9 and on 50, 139, 236 can go. The colours stay exactly the same.

A test should check both labels: the "MS " prefix when r_oem is 0 and the plain label otherwise. It should also check that the human and vehicle tracking colours keep the same RGB values.